If auto-explore is running and the player switches to another terrain, the dig stops midway. When they come back to explore and start auto-explore again, the new run does not dig properly until the shovels run out. Starting again should always produce one clean run that keeps digging until no shovels are left. This applies both after a terrain change and when the previous run is still winding down.

Today AutoLootStart returns early if IsAutoLooting is already set or there is less than one shovel. Otherwise it sets the flag and builds a fresh run: the FSM, the equip queue and the "Loot_LootEnd" listener. The only teardown is EndFsmAndClearData, which ends the FSM, clears equipInfoQueue and removes the listener. That teardown runs only at the end of a run, after LootOverBack. A terrain change stops looting through StopLooting, which clears IsLooting, so the run never reaches that cleanup. The old FSM, the leftover queue and the listener all survive. The next start then adds the listener a second time and runs on top of stale state, as the existing comment already warns.

I will track whether a run is live, setting the flag on start and clearing it in EndFsmAndClearData. On start, if a run is still live and GameEntity.Loot.IsLooting is true, the previous run is just finishing. I keep it going and do not start a second one. If the run is not live, or IsLooting is false because a terrain change killed it, I call EndFsmAndClearData first so the new run starts clean. The player may press start while the old run is still in its final LootOverBack. To handle that, the end-of-run path checks IsAutoLooting after cleanup and, if it is set, clears it and calls AutoLootStart again. That restart still respects the shovel check. A test should start auto-explore and enter an activity terrain mid-dig. On return it should check that IsAutoLooting is false, start again, and assert the run ends on its own with zero shovels left.